The command-line help is unclear in two places. The --file description is long and awkward, and it mixes in a remark about settings files and the registration file being read back. The --point description does not say what address is used over Ethernet when no point is given. Users should be able to see from --help alone where the file lives and what the Ethernet default is. Anyone maintaining the read-registration command should also be able to tell why the file name is tied to the program's folder.

The --file option's help calls it the file's name, then adds a clause saying settings files and the registration file read back are in the program's folder. That clause is hard to parse, and the short claim is enough: the file is in the program's folder. The --point help lists an IP address or a COM port name but never says what happens if it is left out over Ethernet. The connection option already defaults to ETH, so a missing point is a realistic case. I want the help to name the fallback address, 192.168.0.1. That value comes from the connection code rather than from this file, so I need to confirm it there before the text promises it.

The readRegistration handler passes Path.Combine(AppDomain.CurrentDomain.BaseDirectory, file) instead of the bare name, which looks redundant. As I understand it, ReadRegistration probably writes to whatever path it receives, which for a bare name means the current folder. WriteRegistration probably reads from the program's folder. Combining the paths keeps the two commands on the same file. I still need to look at both methods to be sure. Since the reason is not obvious, I'll put it in a short comment so nobody "simplifies" the combine away. I prefer that to changing how either method resolves paths, which would touch code beyond the command-line layer.

Behaviour stays the same: the handler's arguments, IsRequired on --file, and the ETH default are untouched. If anything is tested, it should be the --help output. It should show the shorter --file description, and the --point text should mention the Ethernet default address.